The DocErrorType enum carries duplicate alias members (Ok, Warning, Error) beside the real values (OK, Exist, NotAllowed). The aliases blur the meaning of each state and are being dropped from the enum. The document-upload status page that draws the ok/warning/error icons and the "New" label needs to keep building and behaving exactly as it does now.

Right now the status page switches on di1.ErrorType using DocErrorType.Ok, DocErrorType.Warning and DocErrorType.Error. Ok shows ok_16.png. Warning shows warning_16.png and sets bWarningPresent. Error shows error_16.png and sets bErrorPresent. A later check against DocErrorType.Ok decides whether the row reads "New". In the enum, these names are only aliases: Ok = OK, Warning = Exist, Error = NotAllowed. Once the aliases go, this file no longer compiles, so each reference has to point at the real member it stood for. That keeps the same numeric values and the same behaviour.

I could keep the aliases and leave the callers alone. But the point of the cleanup is to have one name per state, and names like Exist and NotAllowed say what actually happened better than a generic "Warning" or "Error". The switch still has no default, so other states such as IdenticalName or UploadNotallowed still get no icon. That is unchanged. Other callers of the old alias names probably exist and still need a look. A test should check that OK, Exist and NotAllowed map to the ok, warning and error icons, that the flags are set for Exist and NotAllowed, and that "New" appears only for OK.